The routine that clears the WinINet URL cache misbehaves. In the cache-group phase, a successful group enumeration can make the method return early. When the first lookup fails, the loop can keep spinning on errors. The entry phase's early-exit check is inverted, so an empty cache is not detected. Neither enumeration handle is ever released, so each call leaks native handles. I want the cleanup to walk all groups and entries reliably, exit cleanly when there is nothing to delete, and release every enumeration handle it opens.

The group phase calls FindFirstUrlCacheGroup and then returns early when GroupPtr is non-null and the last Win32 error is ERROR_NO_MORE_ITEMS. That condition is backwards: a non-null handle means enumeration succeeded, and a stale last-error can then abort the whole cleanup, including the entry phase. The do/while that follows keeps looping while DeleteStatus is true or the last error is neither ERROR_NO_MORE_ITEMS nor ERROR_FILE_NOT_FOUND. If FindFirstUrlCacheGroup returned null with some other error, the loop would keep calling DeleteUrlCacheGroup with a GroupId that never advances. The entry phase carries the same inverted check on FindFirstUrlCacheEntry, so a genuinely empty cache (null handle with ERROR_NO_MORE_ITEMS) falls through into the loop instead of returning. Neither phase ever closes its handle.

For the group phase, I'd rather drop the early return entirely than flip it. Returning there would also skip the entry phase, and an empty group list says nothing about whether entries remain. Instead the loop condition becomes simply a non-null GroupPtr and a true DeleteStatus. A null first handle then runs the body once, the delete fails or is harmless, and the loop stops. FindNextUrlCacheGroup returning false ends it naturally. This stops relying on GetLastWin32Error, which is fragile because any intervening P/Invoke can overwrite it. For the entry phase I keep the early return but correct it to GroupPtr == IntPtr.Zero. Returning there is right because it is the last phase.

Handle release needs a FindCloseUrlCache import. It is the documented closer for both FindFirstUrlCacheGroup and FindFirstUrlCacheEntry handles. I declare it private since callers have no reason to use it directly. After each loop I close GroupPtr only when it is non-null. In the entry phase the close goes before Marshal.FreeHGlobal(CacheEntryPtr), and the buffer freeing stays as it is. The variable GroupPtr is reused for both handles, so the first must be closed before it gets reassigned. Still to check: whether any other path inside the entry loop returns or throws before reaching the close. If one does, it probably wants a try/finally later.

Tests are hard against the real WinINet cache. Still, a test should pin down three things. Calling the method on an empty cache returns without hanging. Calling it repeatedly does not grow the process handle count. After populating the cache with a few fetched URLs, FindFirstUrlCacheEntry afterward reports no entries, or only ones that are locked.